The unlock screen script in UnlockPlush is harder to read than it should be. A local that holds the number of unlocked plushes is named as if it were the number still available, and misspelled at that. Another local, named `name`, holds a UI Text component. The plush-name label is built through a pointless temporary variable. Clean up the naming and tidy the label code. The messages shown to the player must stay exactly the same.

Right now the unlock summary reads `FreePlush.instance.unlockCount` into a variable called `unlockedAvailabe`. It then computes `14 - unlockedAvailabe` to decide between the "Congrats!" message and the "Unlocked N Plushes.\n M left." message. The value is a count of unlocked plushes, not of available ones, so the name misleads anyone checking the arithmetic. I'm renaming it to `unlockedCount`. The comparison against zero and the 14 total stay as they are.

In the selection handler, the Text component is stored in a local called `name`. That reads like a string and is easy to confuse with `transform.parent.name` right beside it, so `nameText` is clearer. The unlocked branch copies the parent name into `tempText`, reassigns it with `Substring(2)`, and then concatenates. I'll do that in one expression and keep the comment explaining the two-character prefix strip. One edge case carries over: `Substring(2)` throws if a parent name is shorter than two characters. The old code has the same exposure, so nothing changes there, though the object names are probably worth a look. The locked branch's " ???\nUnlock at " text also stays identical.

The neighbouring scripts are getting the same kind of rename pass (`randC`→`shade`, `plus`→`plush`), so this fits a general cleanup. There are no behaviour changes here. To check it, select both a locked and an unlocked plush, and view the summary at zero, partial and full unlock counts. Confirm the displayed strings match what appeared before, character for character.